Several test classes each carry their own copy of the same command snippets: pressing and releasing the up and down buttons, the Complete screen's Back sequence, and the select-stage screen's inside path. The copies can drift apart and every new test adds another one. These snippets should be defined once, next to the other shared snippets, and reused by every test.

Play already holds the shared command snippets: Title, Launch and Go. Meanwhile StageRunTests and HeroRulesTests each define their own Up and Down press/release strings. StageRunTests and ServiceRulesTests each keep a Back string that clicks /Game/Complete/Back and takes the Complete animator to Off and then to Idle. ServiceRulesTests, ShopAndNoticeTests and SelectStageTests each repeat the "/Game/SelectStage/Inside/" prefix. I am moving these into Play as public consts beside Go, with Back keeping its explanatory comment. Each test file then drops its local copy. The Ready constants differ between files, one with a trailing slash and one without, so I leave those local.

The test classes already use Go without a prefix. That suggests they reach Play's constants through a using static or a similar import. Each file still needs a check that this is true. Because the values stay byte-identical and are const, the commands the tests produce do not change, and const concatenations like Shop and Tiles still compile. The existing suites passing unchanged is the test of this change.